The time left on a plane's maintenance should be measured against how long that plane's maintenance actually needs, taken from game data. Today it comes from a per-timer total that may be stale or unset, so the hangar can show wrong countdowns or treat maintenance as finished too early.

GetPassengerTimeLeft and GetBattleTimeLeft both work out timeLeft as the timer entry's allTime minus the passed time, then clamp it at zero. That allTime lives on the timing entry itself. If nothing sets it, or it no longer matches the plane's real need, the countdown is wrong. An allTime of zero, for example, makes every plane look done at once. The per-plane need times are already kept in GameData as passengerMaintainNeedTime and battleMaintainNeedTime, indexed the same way (planeId - 1). I'll read those directly instead of keeping a second copy in sync.

I keep the clamp at zero and the passed-time helpers as they are. I also leave allTime in place for now. Other code may still read or write it, and that needs a look before it goes. The hangar tests exercise this through the menu scene, so a check that a fresh maintenance shows the full GameData need time, counts down, and bottoms out at zero for both passenger and battle planes would pin it down.